The barcode printing form GLBARCODE still builds on the old telleRio framework namespace, base form and GLModule helpers. The other forms are moving to the iBS framework. This form should do the same so the project builds against one consistent framework. Printing and per-barcode counting must keep working exactly as they do now.

GLBARCODE imports CYLARIA.ENTW.telleRio and inherits telleRioForm. When it counts a print, it takes the ANZAHL value of the single matching row in the DefaultView, converts it with GLModule.telleRioInt, adds 1 and writes it back. If the view has no matching row, a new row is added instead. The sibling forms (PAR_GLBESCHART, GLTABCHANGE, KABPR111) are being switched to CYLARIA.ENTW.iBS, iBSForm, GLModule.iBSInt and iBSStr. This form has to follow, or it ends up mixing two framework namespaces.

This is a rename only. I swap the import, the base class and the one helper call, and leave the counting logic as it is. It is a straight substitution and adds no shim, so the increment keeps whatever semantics the renamed iBSInt has, probably including how it handles null ANZAHL. I still need to check that iBSForm offers the members this form uses from its base. A test should show that one print raises ANZAHL by exactly one and that a first print still adds a new row.